The trend log and daily report choose between the R134 water temperatures (registers 24 and 25) and the other pair (registers 18 and 19) by the wrong status bit. They should follow the controller's mode_control flag, matching what the UI shows, so logged temperatures agree with the screen.

Right now both the per-sample logging code and the code that builds the TrendLogItems test recent_data[44] against 0x64, with a comment saying this means circulation_pump1 or circulation_pump2. When that test passes, slots 0 and 1 get registers 24 and 25. Otherwise they get 18 and 19. The UI, in UpdateUIForControllerItem, probably decides this from bit 0x100 (mode_control) instead. So the log can record one pair while the screen shows the other. Pump state is the wrong thing to drive the choice, and 0x64 is not even a single clean flag.

I'll switch both tests to 0x100 and update the comments so they point back to the UI. The comment near the TrendLogItems code says four places have to agree, so I still need to check the other two for the same mask. A test should set bit 0x100 with no pump bits and expect registers 24 and 25 in both paths. It should also set only the pump bits and expect registers 18 and 19.